The gem casting code no longer builds against the current hit-tag and critical-hit APIs. The tag values it uses for spell hits and for the Ethereal Blades gem have been renamed. The helpers that record a gem hit's critical roll and that strip typed subjects before reading the damage More now take an extra argument. Gem spells, Ethereal Blades and typed damage scaling must compile again and behave exactly as before. Nothing in the game should change: only the calls need to match the APIs as they stand now.

Gem hit tagging here is built in two overloads of Tags. The area-only overload sets the spell bit and, when area is true, the area bit. The node overload adds the Ethereal Blades bit for the gem id "spell-blade-vortex", Triggered when the node's input is a trigger, and Raven from the gem's tags. Both still use the old enum member names, so the file fails to compile. The fix is to move each one to its current name: the spell-gem tag and the ethereal tag. I won't add aliases back into HitTag. That would keep two names for one bit, and other call sites are already being moved to the current names.

Two call sites also lack an argument. The first is CriticalHits.Remember, called under the gem scope while the globals are swapped. The second is HitContext.ExceptTyped, used in the per-type loop where the More multiplier is read and a negative product clamps damage to zero. For each one I need to check what the new flag controls and pick the value that keeps today's behaviour. My reading is false for the crit call and true for the typed exclusion, but I'll confirm against the current signatures before I commit. Passing the value explicitly makes the choice plain at the call site.

Other call sites across the project are being aligned to the same APIs, and any that still break need a look. A test should cover three things. A gem spell hit should carry the spell-gem tag and the area bit only when area is requested. Only the blade-vortex gem id should get the ethereal tag. Typed damage with a More below zero should still clamp to zero, with the crit roll recorded as before.